Under Mono, WinForms tests that open windows on their own thread can stall: await continuations get posted to a control owned by whichever UI thread came first. Only one test fixes this today, inline. Every window-driving test needs the same fix so async window code completes.

Today one test fixture, inside its dedicated UI thread, creates a Control, calls CreateControl, and uses reflection to set the private static WindowsFormsSynchronizationContext.invoke_control to it. On Mono that static field is the single control through which every await continuation of WinForms code in the AppDomain is posted. If it belongs to an earlier UI thread that is no longer pumping, continuations in later tests never run. Other tests probably hit this too: the one that opens FormPedidos and the one that runs an action in a temporary current directory. The fix is to move the snippet into a public static helper next to Controle and the pumping helpers, and call it in each of those places.

The GetField lookup keeps its null-conditional, so on a runtime without that field the call does nothing. The helper has to run on the thread that will own the windows and pump their messages, before the forms are created, so the call goes right before new Main() and new FormPedidos(). A test should open a form whose handlers await, and check the continuation finishes on the current thread.